Under Mono, clicking a row header in the grid does nothing. The row does not get selected, so the user cannot delete it. On Windows the same click works. The click on a row header should behave the same under Mono so rows can be removed there too.

The grid subclass already works around Mono quirks. One example is the image-group combo, where Mono writes the displayed text instead of the ID. The row-header case is another such gap. The deletion logic probably hangs off RowHeaderMouseClick, or off something that reacts to it. Mono does not raise that event when the header is clicked, so nothing happens. Rather than touching the deletion code, I want to supply the missing event at the source. I override OnMouseClick, call the base first, and hit-test the click position. If the hit type is RowHeader, I call OnRowHeaderMouseClick with a DataGridViewCellMouseEventArgs using column -1 and the hit row index.

One risk is on Windows, where the framework already raises RowHeaderMouseClick. It would then fire twice, and I still need to check whether the handler tolerates a repeat or whether I should guard the call by runtime. Clicks on the column header or the top-left corner are a different hit type, so they are not affected. A test should click a row header under Mono and check that exactly one RowHeaderMouseClick arrives with the right row index.